The video codec setting in the admin settings grid offers "H264", "MPEG2" and "ProRes". The third choice should be listed and accepted as "Intermediate" instead. The settings tests need to check the new name so the visible list and the stored value stay consistent.

The settings test takes the "VideoCodec" property descriptor from the bag and builds a GridContext around settings.myBag. It asserts that the converter's standard values are exclusive and exactly "H264", "MPEG2", "ProRes" in that order. It checks that the default is "H264", then sets the value by passing "ProRes" through ConvertFromString. Once the choice is renamed, both the expected list and the string used for the round-trip must say "Intermediate". Otherwise the test pins the old label, or the conversion fails because the value is no longer a standard one.

I will only change the label in the test and keep the rest of it as is: the order, the exclusive check, the "H264" default, and the bit-rate step after it. I still need to look at how the codec list is defined and stored. Settings saved earlier as "ProRes" may need mapping or may end up rejected. The test should confirm the exact three-value list and that "Intermediate" converts and saves without error.